Copying a directory tree only respects the "overwrite existing files" choice for the top folder. Subfolders follow whatever the shorter call does, so an application upgrade from a template can leave nested files in an inconsistent state. Paths written with forward slashes also break, because the file or folder name is not split out correctly. Both must work so template copies are reliable.

CopyDirectoryContents takes the file name after the last backslash only. A path using forward slashes has no backslash, so LastIndexOf returns -1 and the "name" becomes the whole source path, which then gets glued onto destDir. Directory names are split the same way. Searching for either separator with LastIndexOfAny fixes both. When there is no separator at all, the index is still -1 and Substring(0) yields the whole string, so plain names behave as they do now. Mixed separators work because the last one of either kind wins.

The second problem is the recursion. It calls the three-argument form, so the caller's overwriteFiles value is dropped below the top level. Passing overwriteFiles through means one choice governs the whole tree. This matters because the new application upgrade copies a template into an application folder with recursion and overwrite both on. The code that builds the destination path still appends a backslash, so that probably needs a look later. A test should copy a nested tree with existing files and check that each overwrite setting holds at every depth, and that slash-separated source paths give the right names.